When adding a data source to a spreadsheet, the display-mode dialog ignores which presentation the user picked in the lbwd list. The object type written to the sheet stays at its default. The user's choice should be respected and should reach the inserted data source, so it renders in the chosen form.

ChooseDisplayModeViewModel has an XLObjectType property, and the dialog copies it to its own XLObjectType on OK. Nothing ever sets it from the list selection, so whatever the user picks in lbwd is lost. The caller also builds its SpreadheetDataSource with XLObjectType.Table and never copies the dialog's value back. I want a small method on the view model that takes the selected item's Tag. It should map the Tag to XLObjectType via EnumEx.GetValueFromDescription, which, as I understand it, accepts either the Description attribute text or the enum name. I'd rather keep that mapping out of code-behind, and mapping through the Tag avoids depending on display text.

For edge cases, if nothing is selected or the Tag is empty, I leave the existing value alone rather than throw. An unrecognised Tag probably throws inside the helper; I still need to check that. The dialog has to call this method before reading XLObjectType. MainViewModel must then assign displayView.XLObjectType to the data source. A test should check that each Tag used in lbwd maps to the intended enum value and that an empty Tag leaves the value unchanged.